When I import an incoming e-invoice from the inbox screen, only the product matches are saved. The invoice itself is never brought in, and a warning says so. The accounting voucher preview is always empty. An incoming invoice should become a purchase invoice for the supplier, and a return invoice should become a sales return for the customer. The preview should show the voucher that will actually be posted. Users also need a way to reverse an import. Until then, incoming e-invoices have to be re-keyed by hand.

Today `RebuildAccountingPreviewAsync` resets the voucher rows and totals and sets `HasAccountingPreview` to false, so the preview panel never shows anything. `ConfirmInvoiceImportAsync` does a little more. It validates, saves product matches for lines marked to remember or with a debit override, and then shows an orange message saying no invoice was transferred. The import service now offers `LookupAccountingPreviewAsync`, `ImportPurchaseInvoiceFromEDocumentAsync`, `ImportSalesReturnFromEDocumentAsync` and `UndoImportAsync`, so the view model can finally call them.

The service works on `ProductMatchResult` lists, but the user edits `ImportLines`: the product, exclusion, unit choice and debit account overrides. I need one place that copies the screen state back into `_currentMatchResults` before both the preview and the import. For each result I look up the line by `LineNumber`. Excluded lines get a null product, and `BaseUnitId` and the override from `_debitOverrides` are carried over. When the selected unit option has a multiplier other than 1, quantity is multiplied and price divided to reach the base unit. That mutates `SourceLine` in place, and the preview rebuilds many times, so the conversion must happen only once per line. I track converted line numbers in a set, `_convertedLines`, and convert only when adding to it succeeds. That field probably needs declaring and clearing whenever a new invoice is opened, which still needs a look. A non-positive multiplier is ignored.

The preview and the import must agree on the credit side. The label already switches between 120 and 320 based on `ImportPostingTarget`, so I pull that choice into a `PostingAccount` property. The label, the preview and the purchase import all use it, so the three cannot drift apart. The preview's balance flag is simply debit equals credit, and the panel shows only when rows exist.

For confirmation I return early if there is no selected UUID or no loaded invoice detail. I resolve the currency id from `DocumentCurrencyCode` in a short-lived context from `_contextFactory`, which may need injecting. An unknown code produces a red error instead of a silent zero id. The date falls back to today, the total is the payable amount, and tax is summed over the invoice tax totals. Return invoices go to the sales-return import along with despatch references, billing references and the manually picked return receipts. Everything else goes to the purchase import with the posting account. On failure I show the service's message in red. On success I close the modal, set a success message and refresh import states. Line-level `TaxAmount` and `TaxPercent` now have to be filled when building the incoming lines, because the service sums the line tax amounts for the invoice tax.

Undo asks for confirmation with a message box, calls the service by UUID and refreshes the list. It rejects invoices that are not imported or have no UUID. `RefreshImportStatesAsync` reloads the linked UUIDs, reapplies the import state on `_tumu` and redisplays, so both confirm and undo update the badges without a full reload.

Tests should cover the service end to end. One should import a purchase invoice, reject a second import of the same UUID, and then undo it. Another should turn a return invoice into a sales return whose preview debits 610 and credits the customer's 120 account. On the view-model side, the preview should be rebuilt twice after choosing a multiplier unit, and the quantity should be converted only once.